This cost-report form carries two public filter methods, filterMethodCostStoneArea234 and filterMethod, that only forward their arguments to filterMethodHelp. They add noise and a second place to keep in sync. Other browse forms are dropping such leftovers too. The form should keep working as it does today without them.

In this form, filterMethodCostStoneArea234 returns an expression over clsViewCostStoneArea234, and filterMethod returns one over clsViewComparCostBetweenDomain. Each builds nothing of its own: it hands propertyName, filterString and filterOperand straight to filterMethodHelp and returns the result. Sibling forms are shedding the same kind of dead wrapper, such as filterMethod in the EShop group-kala setting form, so I want to clear this form the same way and not leave one odd form out.

Before I delete them, I need to confirm that nothing calls either name. That means checking the grid search setup, any delegate that gets wired to the filter by name, and any reflection that looks for "filterMethod". If something does bind to them, it has to go through filterMethodHelp directly instead. filterMethodHelp and the binding sources stay as they are. A test only needs the project to build and the search on both grids (ADGVCostStoneArea234 and the comparison grid) to filter rows as it does now.